Two behaviours the operator client depends on have no automated checks. The first is the user-file move: a user's old settings under the current user's SOFTWARE\Lorvolin\ASM300 registry tree must reach SOFTWARE\garsaVik\ASM300, including values held in nested subkeys, and the old tree must then be gone. The second is live-monitor notices: the area mode and selected area that CU950Control sets on a notice's BaseData base must survive WCF serialization with the notice's own fields. I want tests that fail if either breaks, so lost layouts or dropped area data are caught before release.

RegistryMove already offers CopyRegistoryCurrentUser and DeleteRegistoryCurrentUser, both returning bool. What matters to the user is that the whole tree arrives at the new location, not just the top-level values. The risk is a copy that walks only one level and silently drops a subkey's values, such as a layout setting. So my test creates a value two levels below ASM300, at MoveTest\Sub, named Layout and set to 7. Reading it back from the garsaVik path checks the recursion. I also assert that both calls return true and that OpenSubKey on the old ASM300 path returns null after the delete.

This test writes to the real HKCU and the delete removes the entire old ASM300 tree, not just the test subkey. On a developer machine with real settings there, those settings will move, so that is a known cost of testing the actual paths. The finally block removes only the garsaVik MoveTest subtree, with throwOnMissingSubKey set to false, so cleanup does not throw if the copy never happened. I considered pointing the helpers at a scratch root, but the two methods are hard-wired to the current user's paths. Adding a parameter only for tests would change production code for little gain.

For the notice, the concern is DataContractSerializer. Members declared on a base class are serialized only if that base class is itself a data contract with its members marked. If BaseData lacks those attributes, areaMode and selectArea probably vanish on the wire while pan still arrives. I set the two fields through a cast to BaseData, to mirror how CU950Control reaches them. Then I round-trip a SvCtrlerPantiltNtyData through a MemoryStream and compare all three values together: 4 and 2 from the base, 3 from the notice's own field. If this fails, BaseData's contract attributes probably need fixing too, which I still need to check.

A companion test in another test file checks that each RecorderConstant version string the detailed setup passes to PropEditor is a defined MngDeviceInfo.ModelVerCode name. It belongs with the same operator-client hand-offs. This file needs new usings for System.Runtime.Serialization, Microsoft.Win32, RegistryLib and the WcfLiveIP server data namespace.